After emulating an office code (PCC) in the area switcher, the stored current office code does not always match the host session. Inside switchable access it is parsed from the emulation response text, and elsewhere the plug-in writes codes directly, including an empty one when the auto-display setting is off. The current office code should always come from the host session, in or out of switchable access, so the program never holds a stale, mis-parsed or blank code.

Today, after a successful emulation the dialog closes the parent window and then branches on IsInSwitchableAccess. Outside switchable access it calls HostUserSettings.RefreshCurrentPcc(). Inside it, it sets CurrentPcc from AreaSwitcher.GetCurrentPcc over the response lines. So the stored code there depends on how the emulation response is worded. Other places in the plug-in also assign CurrentPcc directly, one of them even when the code is empty and auto-display is off. The host settings should take the office code only from the session, so I am making the switchable-access branch call RefreshCurrentPcc() as well, and replacing those direct assignments with RefreshCurrentPcc() on the current terminal's connection. That leaves both branches of the condition doing the same thing. I will keep the condition for now and update the comment above it to say the code is read again either way. Collapsing the condition can be a later step.

Two small fixes go along with this. Translate probably no longer returns a plain string, so the message and window title need ToString(). The error dialog overload probably wants an ISmartpointWindow, so parentWindow is passed as that type. I also need to check that the cast doesn't yield null for the windows actually used. A test should check that after emulation in switchable access the current PCC equals the session's value rather than text parsed from the response, and that no empty code is written when auto-display is off.